The string arithmetic extensions offer several names that all do the same division, and `Div` is one of them. Conversion code calls it in some places and other names elsewhere, which makes the library harder to read and maintain. `Div` should go away and every conversion, including the BTU (thermochemical) per second power conversions, should use the single `Divide` name. Results must stay exactly the same: same values, same rounding at each step, same format handling.

In this power file, four methods reach division through the `Div` string extension: `ToKilowatts`, `ToMegawatts`, `ToGigawatts` and `ToHorsepowerMetric`. `Div` is a one-line wrapper around `BigDecimal.Divide(value, operand, format)`, the same as `Division` and a few other oddly named wrappers beside it. Once `Div` is removed from the extensions class, every caller fails to compile. So each of these calls has to switch to `Divide` with the same receiver, operand and format arguments. The same rename is needed in the other unit files that still call `Div`, such as the viscosity and distance conversions.

I'm not keeping `Div` as an obsolete forwarder. The whole point is to settle on one name, and a forwarder would leave the duplicate in place. I also keep each call as a separate step rather than merging the chain into one factor. The comments say gigawatts build on megawatts, which build on kilowatts, which build on watts, with `format` applied at every link. That per-step rounding is part of how these methods behave today and should not move. The constant names also stay as they are, including `MilliwattsPerWatt` used for the gigawatt step, even though the name is unclear. Comments that mention `Div` by name, as some distance files do, should be reworded so they don't point at a method that no longer exists.

A test should pin the outputs of these four methods for a few fixed inputs and formats, and confirm they match the earlier results digit for digit. That check only holds if `Divide` forwards to `BigDecimal.Divide` exactly as `Div` did, which I still need to confirm. A full build is the real check that no `Div` call remains anywhere in the project.